The report and navigation queries for the tax filing attachment type model, and the matching queries in the other model classes, pass the current session ID into the stored procedure call without quoting it. When the session ID is a text value rather than a plain number, the generated `exec` statement is malformed and the listing, paging, first/last/previous/next navigation and search screens fail. The session ID should reach the procedure as a proper string literal, and as SQL NULL when there is no session value. The same fix is needed everywhere these statements are built so that every screen behaves the same way.

Today every SQL builder here (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the instance `Search`) writes `@SessionID={GetSessionValue(Sessions.SessionID)}` directly into an interpolated `exec {SysDataSP} @DataAction=""rpt_Data"", ...` string. `UserEntryID` goes in the same raw way, while `search` and the filter fields already go through `valNull`. So the session ID is the odd one out: it is a session token that is probably not numeric, yet it is emitted bare. For anything other than a number, SQL Server reads it as an identifier or a broken token rather than as a value, and the statement fails before the procedure runs.

The fix is to quote the value at each point where it is interpolated. I will wrap the call as `SingleQuotesExceptNull(GetSessionValue(Sessions.SessionID))`. The name says what I need: quote the value unless it is null, and emit a bare NULL otherwise. I still need to check that this helper is available to these classes, both unqualified here and as `Utils.SingleQuotesExceptNull` in the classes that call `Utils.GetSessionValue`. I also need to confirm that it escapes embedded single quotes, so the quoting cannot be broken by the value itself.

I am weighing a few alternatives the code suggests. Putting literal quotes around the placeholder in the format string is the smallest edit, but a missing session would then become the string `'NULL'` or `''` instead of SQL NULL, and the procedure would see a bogus session rather than none. Changing `GetSessionValue` to return a quoted value would also change `UserEntryID` and every other caller, and that would break numeric uses. Reusing `valNull` is tempting, since it already handles `search`, but its extra boolean argument suggests it has its own rules, probably about empty strings, and I do not want the session ID to pick those up by accident. Moving to real command parameters would be better, but it would mean reworking how all these generated strings are consumed, which is much larger than this bug.

Edge cases to keep in mind: a null session value must produce NULL with no quotes. An empty string is less clear, and I need to look at what the helper does with it. `UserEntryID` stays unquoted, which is correct only if it is always numeric, and I am leaving it alone. Culture is not an issue for a string, but the `FormattableString.Invariant` wrapper stays as is for the numeric page and id values.

This is not limited to one file. The sibling attachment model has the same methods inside `#if REPEAT` blocks, which need the same edit so they stay in step with the generated copies. Other model classes build the call positionally, either with `Utils.` prefixes in an interpolated string or with string concatenation against `_all`, `_rowFirst` and `_rowLast` procedure variants, and each of those needs the identical wrap. The generator or template that produces these classes probably needs the same change too, or a regeneration would undo the fix. That still needs a look.

A test should build each query string with a known text session ID and assert that the output contains the value wrapped in single quotes at the session position. With no session value set, it should assert a bare NULL in that position. Ideally, the test also checks that a session value containing a single quote comes out properly escaped, and that the rest of the statement, including `@search`, `@command` and `@id`, is unchanged.